Drawing wires on the FBD screen leaks GDI resources. Each paint creates pens, and the shared pens get swapped for new ones, but the old ones are never released. On a busy or long-running screen the GDI handle count keeps climbing and can end in drawing failures. Wire painting should release what it creates. Also, the wire's start and end marker rectangles should not keep stale bounds from a previous paint.

In the wire draw method, after the path is drawn with tmpTagLinePen, rectStart and rectEnd are only assigned inside the non-transparent branch. On a transparent wire they probably keep whatever bounds the last opaque paint left, and hover or hit logic could act on them. I plan to reset both to Rectangle.Empty before that branch so each paint starts clean. Later in the method, NormalPen, SimulationPen and ExecutionOnPen on graphicsObject are replaced with new Pen instances to undo GetDrawingPen's width and cap changes. The old pens are simply dropped. I want to dispose each one first, null-safe, because they may not be set yet. Resetting the width and cap in place instead would change how GetDrawingPen's mutations are undone, so I keep the replacement approach. I still need to check whether anything else holds references to those pens. The node-dot helper and the magenta-pen selection method each make a local pen and never free it. I'll dispose it at the end of each method.

For a test, repeated paints should leave the GDI handle count flat, and a transparent wire should report empty rectStart and rectEnd.